The on-screen note sizing in NOTE_calibrate's Start is hard to read and hard to adjust. Every pixel-inset coordinate and size goes through a throwaway local with an unclear name such as ight, zero, yze, one, roz, deVa, Divided, yep, whyOnErt or Plz. To find out what inset an iPhone 5 gets, you have to chase several variables. I want each branch to state its numbers directly, so the per-device layout can be read and tuned at a glance. Every device must still end up with exactly the same inset, and the other NOTE scripts need the same cleanup.

Start copies guiTexture.pixelInset and runs an if/else-if chain. The first branch matches Screen.width > roz, where roz is 2000, or an iPad 3/4, and sets a 1024x512 inset at x -512, y -760. The iPad 2/Mini branch uses y -380, and the iPhone 5 and iPhone 4/4S/iPod Touch branches both use y -330. Those three smaller branches set 512x256 at x -256. Every literal passes through a local whose name says nothing, and some names, such as zero holding 256, actively mislead. That is the whole problem: the values are correct, but the code hides them.

I could lift the shared numbers into well-named class constants, since the same 512/256/1024 values recur in NOTE_control, NOTE_engOn and NOTE_center. But the y offsets differ per branch and per script, and named fields would only move the lookup somewhere else. Plain literals at the point of assignment read best. I'll substitute each value exactly, keeping the strict > 2000 comparison and the branch order, because the first match wins. Any unlisted device with a width of 2000 or less must still fall through and keep the scene's inset. The existing comment already describes this, so it stays.

The sibling scripts get the same treatment: NOTE_control, NOTE_engOn, NOTE_center, plus the similar temporaries in MouseLook.ClampAngle and myBlob. In NOTE_center a width of exactly 2000 matches neither > nor <, and that must be preserved. A test should check, for each iPhoneGeneration value and a width just above and exactly at 2000, that the final pixelInset matches the current x, y, width and height.